The generated GeneXus program files import many namespaces they never use, such as the web, HTTP, mail, search, encryption and reporting ones. This clutters the headers and ties the classes to assemblies they do not need. Trim each file's imports down to what the code actually references, with no change in behaviour.

The header of the wpo009k workpanel (a GXWorkpanel in GeneXus.Programs) pulls in com.genexus.webpanels, the GeneXus.Http family, GeneXus.Services, com.genexus.reports, com.genexus.db.driver, GeneXus.WebControls, GeneXus.Encryption, GeneXus.Search, GeneXus.Mail and GeneXus.Process. For a desktop workpanel these look unused. Removing a using directive changes no runtime behaviour. The only risk is a build break if some type from one of those namespaces is referenced by short name. So I keep the ones the class plausibly needs (System, com.genexus, com.genexus.ui, uifactory, GeneXus.Application, GeneXus.Data, NTier, Procedure, Metadata, Utils, XML, System.Net.Mail, System.Xml.Serialization) and drop the rest rather than blanket-removing everything.

The same cleanup applies across the other program files in the set: transactions, procedures, grid rows and report-like classes. Each gets its own list pruned. I leave oddities such as a duplicated GeneXus.Procedure or GeneXus.Programs import alone unless they cause trouble. The real test is that the whole solution still compiles with no missing-type errors. Behaviour tests should pass unchanged. Anything that fails to resolve means I put back that one namespace.